The managed client wrapper around the native bridge is missing several operations that the host application needs. It cannot look up a file's action attribute, fetch a TOTP secret key with its QR code image, or request paper-password authentication positions from a server. It also cannot shut the bridge down, unmount everything, or release it. Without these, the UI cannot offer two-factor enrollment or paper-password login and cannot clean up properly on exit. Callers need managed entry points for all of these, following the same style as the existing wrappers.

The existing wrappers in this class follow one pattern. Each calls a native entry point on Module1, passing the bridge handle from Module1.gvi() and strings converted with Module1.fei(). When the bridge returns a string, the wrapper decodes it with Module1.DecodeUtf8, as in the JSON-request wrapper just above where the new members will go. The native exports for the missing operations (gzf, gzd, gze, gzg, gzh, gzi) are probably already declared on Module1, but I still need to check their exact signatures. Nothing in the managed layer reaches them yet.

The file-attribute lookup and the three lifecycle calls are simple pass-throughs. The two authentication calls are harder because the bridge fills caller-supplied buffers and writes the real lengths back through int pointers. I will pin the managed byte arrays with fixed and pass the int* length pointers straight through, instead of allocating unmanaged memory and copying. That keeps the wrapper thin. It also makes the caller responsible for sizing the buffers and for reading the written length, so I will document that in the summaries. The native functions return a boolean, so I marshal the return as U1 to match a one-byte bool.

Edge cases need a look. A null or empty array under fixed yields a null pointer, and the bridge probably should not be handed that. Whether the initial value of the length pointer is read by the bridge as a capacity is unclear and worth confirming. Tests should check that the written lengths come back correctly and that the bytes land in the caller's arrays.